A single inspection run currently stops at the first NG step whenever the NG Setting is off, so the later steps never run and never get a result. Every run should go to the end and stop early only on a forced stop. The NG Setting should mean only whether aging continues after an NG, and the settings dialog should say so.

Right now ExecSequenceProc runs each state in order. After each state, it breaks out of the loop if that state's result is NG and NGSetting is false. One option is to keep that check and rename the setting. But a partial run leaves later steps without results. The cleaner split is to let a forced stop be the only thing that ends a sequence, and to leave NGSetting to the aging loop. I still need to check that the loop code reads NGSetting that way. The sequence's doc comment has to say it ends only on a forced stop.

In FormSetting, the checkbox text currently reads "Continue after NG (NG Setting)", which no longer fits. It becomes "Continue aging after NG (NG Setting)". The controls are public fields, and nothing outside the form should reach into them, so I make them private. Any caller that touches them still needs a look. Tests should pin down that an NG in one step with NGSetting off still runs the remaining steps and then InspectionExiting and InspectionEnd.